Editing a built-in model, for example switching an input's mode or parameters, or setting a step value, changes the "default" built-in models too. Later reloads then start from the edited state. Each request for the built-in models should give an untouched copy as shipped, so a reset or reload really starts clean.

Today `defSDModels` fills the private `builtInModels` list on first access, from the embedded "Bakery", "PV" and "PV_de" XML resources, and returns that same list every time after. The `SDModel` objects are mutable: `setMode`, `setParameters`, `setStepValue` and `evaluateTargets` all change their state in place. So once a caller passes `defSDModels` to `initSDModels` and edits the loaded model, the next call to `defSDModels` returns those edited instances. Tests that load "Bakery Model" fresh in each case would see the customers input left at Growth by an earlier test.

I could keep the cache and deep-clone each model, but I don't know of a clone facility for `SDModel`, and the three embedded files are small. So I'll drop the cache and read the models afresh on each access. Any callers that rely on getting the same instances back from `defSDModels` still need a look. A test should edit a loaded built-in model, reload it from `defSDModels`, and check that its original formulas and values come back.